On a fresh install where the user has never saved a visit summary grid layout, and no default grid layout file ships beside the program, the Visit Summaries screen stops responding to its filters. Choosing a value such as "Overcoded" in the variance filter leaves the grid unchanged instead of narrowing the visits. Filters should work whether or not any layout file exists, because new users and installs that lack the default layout file need to be able to narrow their visit list.

In the visit summary business class, the grid layout loading sets a loading flag and keeps the prior value in tempisLoading. One branch handles a missing layout: it calls LoadDefaultGridLayout, sets NeedsColumnHide, calls GetVisitNotes, and returns early. That early return never puts isloading back. The flag probably stays true for the rest of the session. Filter handlers likely check it so they don't refilter mid-load, so every later filter change gets ignored. The normal path presumably restores the flag at the end, which is why users with a saved or shipped layout never see this.

The smallest fix is to set isloading back to tempisLoading just before that early return, matching what the normal path probably does. I could restructure the method around try/finally. That would guard every exit, but it is a bigger edit to a long method, and I'd rather not risk changing how the rest of it behaves. I still want to check the method for other early returns that skip the restore.

The test has to recreate the fresh-install conditions. It deletes the per-user GridLayout.xml under the application data Mibemex folder and clears the static xml_GridLayout and xelm_Columns caches. Then it runs from a temporary bin\Release folder, so that the folder two levels up holds no DefaultGridLayout.xml. With those in place it builds frmVisitSummaries, wires in a clsVisitSummary, loads the layout and filter settings, and feeds in known visits. It then picks "Overcoded" in cboVariance and raises the selection-committed event. The grid should show only patient P1. The test must restore the working directory and delete the temp folder even if it fails.